The alias comments on the speed unit enum say which callers use each name by bare numbers such as 101, 139 and 116. Nobody reading the code can tell what those numbers mean. The comments should name the callers in words, so it is clear who depends on each off-the-wire alias before anyone touches it.

The speed unit enum keeps Knots, Mach and KilometersHour on the wire. It also carries aliases that are not [EnumMember]s: Knot, Kilometers, MachNumber, KilometersPerHour, KTS, MACH and KT. Each group of aliases after Knot has a comment saying who uses it, but the comment gives only a number ("101", "139", "116"). Those numbers are not resolvable from the code, so the comments fail at their one job, which is telling a maintainer who would break if an alias goes. The same numbering appears across other enums in the solution, so I am rewriting all of them consistently. I use 139 → RouteTester and 116 → ICAOFlightPlanningLite. 101 is the en-route terrain analysis, and I describe it that way because it has no project name to give.

This is comment-only work. The values, the aliases and their order stay exactly as they are, and so does the "off the wire" wording. The serialized names do not move, so nothing on the wire or in behaviour changes and there is nothing new to test. A build check is enough. I still need to search the remaining files for stray numeric references so that no bare number is left behind.